The room list on the Bander Sa Kong page builds room IDs from ranges such as "3-5" as bare numbers ("3", "4", "5"). Rooms are meant to be identified as "AS"/"BS" rooms, with odd numbers on the AS side and even numbers on the BS side. The number also needs to keep the zero-padding given at the start of the range, so "03-05" gives "AS03", "BS04", "AS05". The max-human, blind and max-coin settings, which are also given as ranges, must reach the same rooms. Otherwise the settings are lost or the wrong labels appear.

Today `mRoomList` is rebuilt from `roomList.roomId`, a comma-separated string. Empty entries are skipped. An entry with a dash is treated as an inclusive integer range, and each value becomes a `RoomInfoStruct` whose `roomId` is just `tCount.ToString()`. Three later passes walk their own range strings in the same way and call `SetRoomMaxHuman`, `SetRoomBlind` and `SetRoombackMinMaxCoin` with the same bare `ToString()` value. So the ID used in the list and the key passed to the setters always agree, but both are plain numbers, with no side prefix and no padding.

The wanted ID is "AS" for odd numbers and "BS" for even ones, followed by the number left-padded with '0' to the length of the range's start text. `int.Parse` throws the original width away, so I take the width from the start string (`tStrArray[0].Length`) and not from the parsed value. I could instead leave `roomId` numeric and only format it where it is displayed. But the setters are given the same string that goes into `roomId`, and they probably find the room by it. Changing the stored ID is what keeps the name shown and the key in step, so the formatting has to be the same at every place where a range is expanded.

That means four places: the initial list build, the max-human loop (which splits `tStrArray[tInnerCount]` into `tInnnerStrArray`), the blind loop and the min/max-coin loop. If any one of them builds the ID differently, that setting silently misses its rooms. I'm writing the same expression in each place, in keeping with how these loops already repeat their parsing. I'll also update the comment above the parse, which currently promises plain "3", "4", "5".

Edge cases follow from where the width comes from. The width comes from the start only, so in "8-12" the 8 gets no extra padding and the 12 is never truncated. Padding only adds characters. Because each pass takes its width from its own range text, a setting range written with a different width than the room list (say "3-5" against "03-05") would produce keys that don't match. That relies on the server writing ranges the same way in every field. Single entries, meaning the else branches, keep their current handling, and I should check whether the server already sends those with a prefix. A non-numeric end still throws, as before.

A test should check that "3-5" gives AS3, BS4, AS5, and that "03-05" gives AS03, BS04, AS05. It should also check that max-human, blind and max-coin values given as ranges land on those same prefixed rooms. Finally, it should confirm that empty entries are still skipped.